The FirmwareManager keeps its RemoteController in a field called `dq`. The name says nothing about what the field holds, so anyone reading the auto-update flow has to trace back to the constructor to understand calls like `dq.Connected()` or the wait loop on `dq.update`. The field should have a descriptive name, and the comments that mention it should use that name too. This belongs with the readability cleanup happening in neighbouring classes. Behaviour must not change at all: same connection check, same firmware-name polling, same wait for the update to finish.

FirmwareManager stores the RemoteController passed to its constructor in a private field named `dq`. The field is used in several places. CheckAndUpdateFirmwareAsync calls `dq.Connected()` in its early-return guard. The same method then calls `dq.RequestFirmwareName()` and polls `dq.GetCurrentFirmwareName()` up to ten times. UpdateFirmwareAsync builds the UpdateWindow with `dq` and loops on `dq.update` with a 100 ms delay. It is unclear what `dq` is meant to stand for, and that is the only problem here. The logic itself is fine.

I'm renaming the field to `controller`, which matches the constructor parameter. Because the names now collide, the constructor assignment has to be `this.controller = controller`. I could pick a different field name to avoid the qualifier. I prefer that the field and parameter agree, since that is the usual pattern and reads naturally. The field stays private, so nothing outside this class refers to it. The comment above the wait loop names `dq.update` and needs updating, or it will point at a name that no longer exists.

Every call site has to switch together so the build keeps compiling. The other members, `is_updating` and `update_lock`, stay as they are. The is_updating/update_lock handling in the unchanged part of the method body still needs a look for any leftover `dq` reference. There is no behaviour to test beyond what existing coverage does. At most, a check that auto-update still returns early when disconnected and still waits while `controller.update` is true would confirm the rename is complete.